The friend notifications in this logic class, both "friend added" and "friend online/offline", build their system-info arguments from a standalone `SystemInfoArgsType` enum. Argument kinds are being consolidated onto `SystemInfoArgs` itself. These call sites need to use that home so they stay in line with the other friend logics and keep building.

Right now `OnAddFriend` and `FriendOnlineState` each construct a `SystemInfoArgs` with `(int)SystemInfoArgsType.STRING` as the count, set index 0 to the friend's name, and pass it to `SystemInfoManager`. The argument-kind enum is now a nested `TYPE` inside `SystemInfoArgs`, and each member's value is the number of arguments it takes. `STRING` is 1, so the constructed object is the same. I'm switching both call sites to `SystemInfoArgs.TYPE.STRING`. I could pass the literal 1, as another caller does for its two-value case. The named kind reads better here and matches the base friend logic and its sibling.

I need the qualified form. A separate top-level enum also named `TYPE` exists in `Game.GameLogic`, and a bare `TYPE.STRING` would resolve to that one and fail. Other leftover references to `SystemInfoArgsType` probably still need a sweep. A quick check should confirm that the added and online notices still show the name in slot 0.